The printer-redirection helper in the IxneTia form still carries an old product name, RedirectApexConnectPrinter, which no longer matches the namespace or the application. That makes the code confusing to read and search. Please rename the helper so it reflects the IxneTia name, and update every place that calls it. Redirection must behave exactly as it does today.

The form's private method RedirectApexConnectPrinter restores normal printer redirection. It is called from several places: when a property is set to true, when printing stops, and in three paths guarded by CapturingEnabled && (Capturing == false), one of which is the printer-selection change handler. The name comes from an earlier product identity and clashes with the IxneTia namespace, so I'm renaming it to RedirectIxneTiaPrinter. I'm not changing the body, the bool return type or any call site logic.

Because the method is private, I only need to update callers in this class. The compiler will flag any I miss, so the rename is low-risk. I'll also search the project for the old string, in case something refers to it in comments or by name through reflection. That probably isn't the case, but it still needs a look. User-facing text such as "Stopping Printing to Apex" and the NotPrintingMessage label are a separate concern, and I'm leaving them alone here. No new test is needed beyond a clean build. If there are existing tests around starting and stopping capture, they should still pass unchanged, showing that redirection is still invoked in the same situations.